In the hangar test class, the private helper that returns the main menu is called `Main()`. That name reads like a program entry point and does not say what it returns, which makes the assertions that use it harder to follow. The helper should get a name that says it gives back the main menu. The tests should behave exactly as they do now.

The helper `Main()` in `HangarTests` looks up `GUIManager.GetMenu("MainMenu")` and casts the result to `Menu_MainMenu`. Tests use it to check `partsNewIcon`, `weaponNewIcon` and `dailyPresentsObject`. The name `Main` is ambiguous. It suggests an entry point, and it sits oddly beside the `MAIN` string constant that builds tap paths, which probably means something different. Renaming it to `MainMenu()` matches the menu key and the `Menu_MainMenu` type, so call sites read naturally.

This is a purely local rename. The method is private, so only call sites in this class need updating: the two assertions on the new-item icons in the release/debug test and the daily-presents assertion later on. I'll search the class to make sure none are missed, since a stale call would fail to compile. A method named `MainMenu` does not clash with the `Menu_MainMenu` type. Behaviour is unchanged, so no new test is needed. The existing tests compiling and passing is enough to show the rename is complete.